The dispensing node no longer fits the game's updated attribute, facility, zone-function and process types. Several of the names it uses have been replaced by new ones: the cabinet facility type, the stamina and efficiency attributes, the dispensing fee attributes, the re-dispensing function, and the fee-multiplier attributes. Because of this the node no longer builds. The node should use the current names, and dispensing should behave as it does now: same cabinet sharing, same time formula, same fee formula. The sibling consultation, bandaging and DNA testing nodes need the same update, so every treatment node agrees on the shared vocabulary.

DispensingNode uses the old type names throughout. It gets its shared cabinet queue with the key (Zone.Id, FacilityType.MedicineCabinet). It charges stamina against AttributeType.CT, scaled by the step time in ms. GetDTTime divides _dtInitTime by one plus the ConsultationSkill time attribute for ProcessType.Dispensing, and GetTotalTime uses the same skill. GetTotalMoney reads DispensingFee or RedispensingFee from the cabinet, depending on whether FunctionType is Dispensing or ReDispensing. It then scales the price by the nurse table's ServiceFeeMultiplier and the staff's StaffServiceFeeMultiplier. The types now use different names for these concepts, so every one of these references has to move.

For the mapping I follow the sibling nodes, so the project stays consistent. Stamina goes to WorkEnthusiast, as it does in the consultation, bandaging and DNA nodes. The time skill becomes EfficiencyPercentage. Service fee multipliers become RevenueIncrease on the facility and MarketingExpert on the staff, matching the DNA node's fee formula. The cabinet becomes FacilityType.Cabinet, and the fees become MedicationFee and MixDispenseFee. Re-dispensing is now ZoneFunctionType.MixDispense. An alias layer or a mapping table would leave two vocabularies in the code, so a direct rename is cleaner.

One part is more than a rename. The time lookup's process category changes from Dispensing to ProcessType.Treatment, the same category the bandaging node now uses. The DNA node moves to Examination. This probably changes which per-illness time bonuses apply to dispensing, so I want to check the config rows for Treatment before calling the behaviour unchanged. GetTotalTime still uses only the base attribute, so the estimate can still differ from the real run time, as it already does.

The structure stays as it is. The queue key is still zone plus facility type, so every dispensing node in a zone shares the same cabinets. That only works if whatever registers the cabinets uses the same Cabinet type; that still needs a look. The cabinet is still released right after the timed work, and the existing note about what happens on cancellation still applies. Function types other than the two dispensing ones still give a price of 0. The fee formula keeps its shape, so the comment's example (fee 200 with 1000 and 500 gives 230 before the currency multiplier) still holds. Other nodes and files need the same rename, and I expect to follow compiler errors until the build is clean.

A test should check a few things. GetTotalMoney for Dispensing and for MixDispense should reproduce 230 × CurrencyMultiplier, truncated, from the example inputs, and any other function type should give 0. GetTotalTime should scale with EfficiencyPercentage. Two dispensing nodes in the same zone should get the same cabinet queue.